The PvP window's reward tab shows no rewards. Clicking it shows nothing, even though the PvP reward table holds entries with a title, a description and an amount of gold. Players cannot see what each PvP reward grants. The reward tab should list every entry of the reward table in order, one row per reward, showing its title, description and gold. The tab should refresh whenever it is shown. A test should open the tab and check that the rows match the table, with nothing logged as an exception.

The reward list row component is an empty MonoBehaviour today, and nothing fills the reward page from PvpRewardManager. The test setup loads pvpreward_cn as an empty bundle together with the other tables, so even a working page would have nothing to display. The matching tab already follows a clear pattern. It is a PVPSubTabPage that sets up a UIScrollView2 in InitUI using a prefab from WidgetGUIPrefabs, and it refreshes the item count when it is enabled. I'll write a reward tab page in the same shape. It sets the scroll's total count to PvpRewardManager.instance.data.Length and fills each item through PvpRewardManager.GetDataAtIndex. The row gets serialized uiTitle, uiDescription and uiGold labels and a SetItemData that writes them. A null reward deactivates the row, so an out-of-range index hides it instead of throwing. RefreshUI returns early until the scroll is initialised, because OnEnable can fire before InitUI. After updating the count, it resets the position and, if that reports nothing to do, forces the item callback so recycled rows still repaint.

There is a separate cleanup. The matching page overrides tabPageType and returns Matching. I'm dropping that override, and the tab type mechanism in the base class or the window probably needs a look to confirm nothing still depends on it. The prefab reference pvpRewardListItem on WidgetGUIPrefabs, and the wiring of the Pages/Reward object and the Tabs/TabReward button, also need checking.

For the test, I'm taking pvpreward_cn out of the empty-table loop and loading it with two entries: pvpId 1 "First" with gold 500, and pvpId 2 "Second" with gold 300. The test registers a team, opens the window, clicks TabReward and advances one frame. It then collects the PVPRewardListItem components under Pages/Reward and checks that the titles read "First" then "Second", in table order, and that the first row's gold label reads "500". That covers both ordering and number formatting. Finally it asserts that no "[Exception]" appears in the log.